The display name availability check still builds its calls with the older authenticated request and result types, while the rest of the client is moving to a unified API request/response layer. Both the username and email checks should go through that shared layer, so they behave like other calls. The true-on-failure fallback must stay as it is.

Right now `ByUser` and `ByEmail` each create an `AuthenticatedRequest` for "/profile/available" with POST, a null third argument and `true`. They attach the value with `AddBodyField` and then call `Execute<Data>`. `OnResult` takes an `AuthenticatedResult<Data>`. The old request/result pair is what ties this class to the legacy path, so I swap both calls to `ApiRequest` and take an `ApiResponse<Data>` in `OnResult`. I keep the constructor arguments the same. `AddParameter` replaces `AddBodyField`, so I need to check that it still puts the field in the POST body and does not turn it into a query string. I also need to check that the `true` flag still means what it did.

`OnResult` reads `Data` only once `IsSuccess` is true, because the `||` short-circuits, and it returns true on failure. I leave that logic alone. `ApiResponse` needs to expose the same `IsSuccess` and `Data` members, and that still needs a look. Any remaining callers of the old types elsewhere probably need the same migration. A test should cover three cases: the field name is sent for both "username" and "email", a successful response maps to the server's availability value, and a failed request yields true.